Several relevance and validation rules in the data model carry local variables with misspelled or cryptic names. In the product-transfer income rule there is a misspelled local for the straight-balance-swap flag. Elsewhere there are locals named `r`, `noo`, `nooo`, and generic ones like `result` or `livedIn` that hold a relevance or validity outcome. These names make already dense boolean conditions harder to read and review. The task is to rename such locals so each says what it holds and is spelled correctly. Behaviour must not change at all: every rule should give exactly the same results as before.

In the product-transfer employment income rule, two booleans are computed up front. One is `isNotWithinBudgetAndIsStraightBalanceSwap`, true only when `WithinBudget` has a value of false and `IsStraightBalanceSwap` has a value of true. The other is the plain straight-swap flag, currently spelled `isStraightBlanceSwap` and true only when `IsStraightBalanceSwap` is true. That second flag is negated inside the conditions for `AnnualIncome`, `PensionIncome`, `Overtime`, `Bonus` and the employment's `Income` relevance. The logic is fine; the misspelling is the only problem, and it sits in long conditions where a reader has to compare names carefully.

The fix is a pure rename to `isStraightBalanceSwap`. That matches the nullable property it derives from and the spelling already used in the combined flag. I considered folding the flags into helper methods or simplifying the repeated employment-status checks. That would touch the logic, though, and I want this to be a change a reviewer can confirm by eye as behaviour-neutral. Every use of the old name in this method has to be updated together. They are the local declaration and the five negated uses. If any is missed, the project fails to compile, so the compiler catches it.

The same pass covers other rules with poor local names. In the loans relevance rule, `result` becomes `isRelevant`. In the lived-in validation rule, `livedIn` becomes `isValid`. That one matters most, because the variable is true when the applicant has not lived in the property, so the old name reads as the opposite of its meaning. In the retirement payback rule, `r` becomes `isRelevant`. In the monthly rent rule, `noo` and `nooo` become `natureOfOccupancy` and `optionalNatureOfOccupancy`. The key strings passed to `CreateResult` and `SetResult` stay exactly as they are, such as "HasLoans", "RetirementPayback", "MonthlyRent" and "MonthlyRentOptional". Only the C# locals change.

There are some edge cases to check. The null handling must stay exactly as written. A null `IsStraightBalanceSwap` still makes the flag false, so the `!isStraightBalanceSwap` branches still run for null. A null `WithinBudget` still keeps the over-budget path off. `Overtime` and `Bonus` on an over-budget straight swap still ignore employment status. I need to make sure no new local name collides with an existing member or parameter. For example, `natureOfOccupancy` next to the `NatureOfOccupancy` array differs only in case, which C# allows, but it is worth a second look. Renamed locals in other rules should probably be grepped for stray references too.

No public API, serialized key or error message changes. So anything consuming these rules by key should be unaffected. Comments that mention the flag in prose should still read correctly. The ones here describe behaviour rather than naming the variable, so they need no edits.

Tests should pin down that outputs are unchanged. For the product-transfer rule, that means a grid over `WithinBudget` and `IsStraightBalanceSwap` in true, false and null, crossed with representative employment statuses including null, Retired, NotApplicable and the employed statuses. Each case should assert the relevance of the five income fields. For the other rules, simple cases are enough: loans null, false or true; lived-in null, false or true; retirement with and without employments; and rent for tenant versus non-tenant occupancy on both the main and optional residence.